Output alarm settings for inputs (the input–output link, "alarm on", "without delay", "always on", and the duration) are not saved to or read back from the local database. Only the device id survives. After the app writes these settings and loads them again, they come back as defaults. This breaks alarm output configuration. Every field of an output alarm entry should persist like any other model.

The OutputAlarms model marks InputId, OutputId, IsOutputAlarmOn, DuringTime, IsOutputAlarmOnWithoutDelay and IsOutputOnAlways as columns, but their setters are internal. The summary comment treats that as intentional, so only this assembly could set the link. DeviceId is the one property with a public setter. The SQLite mapper only maps properties with public setters to columns. So every internal-setter property is silently dropped from inserts and never populated on reads, and only DeviceId round-trips.

I could keep the restriction and map the columns another way, for example with explicit SQL or a custom mapping. That fights the library and differs from every other model, which all use plain public auto-properties. So I make the setters public and rewrite the summary to explain why they must stay public, so nobody tightens them again. The comment that called DeviceId the only public setter becomes false and goes.

DuringTime defaults to 0 at table level, meaning zero duration. I should check how the mapper stores a TimeSpan so the round-trip is exact. A test should write an OutputAlarms row with non-default values in every field, read it back by DeviceId, and assert each field matches, including a non-zero DuringTime.